The sync connection setting is confusing to read and maintain. The form offers two radio groups, a local or global area and then Auto, WiFi or GPRS, but the connection-type values do not follow that split. The global-area options have bare names such as Auto, while the local-area ones are named "OfficeTo…". Nothing in the code reads as local versus remote. The sound played after a successful sync is also located with a hard-coded backslash path. I want the connection types named to match the two radio groups, with the default unchanged at global plus Auto, and file paths built without hard-coded separators.

This form keeps a `_connectionType` field that defaults to `SyncConnType.Auto`. When the form loads, a switch turns the field into two radio selections: `_rbLocalArea` or `_rbGlobalArea`, plus `_rbConnAuto`, `_rbConnWiFi` or `_rbConnGprs`. On Start it runs the same mapping in reverse, then passes the value to `frm.Open(_appSession, _connectionType)`. The mapping works, but the enum names blur the model. `Auto`, `WiFi` and `Gprs` quietly mean the global area, and `OfficeToAuto`, `OfficeToWiFi` and `OfficeToGprs` mean the local one. Reading the switch, nobody can tell that the two halves are symmetric.

I will rename the members to `LocalAuto`, `LocalWiFi`, `LocalGprs`, `RemoteAuto`, `RemoteWiFi` and `RemoteGprs`, so each name is simply area plus transport. I could add the new names as aliases next to the old ones, but then two spellings would live on for the same value, and the enum is small enough to rename outright. The menu class also calls `SyncProgressForm.Open` with `SyncConnType.Auto` and has to move to `RemoteAuto`. The sync code that consumes the value probably switches on these members too, so every use in `Common.Classes` and the sync layer still needs a look. If the numeric values are ever stored or sent anywhere, the member order must stay the same. I still have to check that.

The sound path is currently `Path.Combine(_appSession.AppPath, @"Sounds\CNAB4SE.WAV")`. The embedded backslash only works where backslash is the separator. I will pass "Sounds" and "CNAB4SE.WAV" as separate segments, and do the same in the menu class and in the reports folder path. At the same time `AppPath` switches from `GetName().CodeBase` to `Location`, because `CodeBase` is a URI-style string and combining file segments onto it gives an odd path. The perf log path gets the same treatment: it stops taking the directory name twice and stops concatenating `@"\\"`. This also means the log folder now sits directly under the app directory rather than one level up.

A test should pin all six radio combinations, checking that each maps to the right member and comes back to the same two checked buttons. It should also check that a fresh form, with the default unchanged as global area plus Auto, shows `_rbGlobalArea` and `_rbConnAuto` checked. For paths, it should assert that the sound file resolves to AppPath, then "Sounds", then "CNAB4SE.WAV", and that AppPath is a plain directory rather than a URI.